When a lightweight or format-conversion task fails, the batch progress can go wrong. If reading or handling the error log throws after the failure result comes back, the task is counted as completed twice, and the progress can run past the batch total. The failure event also fires before the error details are read and the failure notification is posted. Each task should count exactly once whatever path it takes, and listeners should hear of the failure only after its notification is in place.

In the model-processing routine the task bumps `_completedTaskCount` as soon as the conversion result is known, before checking for -1. In the failure branch it then fires `OnLightweightFailed`, reads `errorLog.error` from the output folder under `GlobalSettings.ModelOutputPath`, deserializes it with Newtonsoft and adds a task-failed notification. Any exception in that work, for example a malformed or locked error log, falls into the catch block. The catch logs it, bumps `_completedTaskCount` again and fires `OnLightweightFailed` a second time. So one task can count as two completions, which corrupts the progress tied to the batch total.

I'll add a local `counted` flag, false at first and set right after the first increment. The catch then increments only if the flag is still false. I prefer this to moving the increment into a finally block because the counter sits next to the `_activeTaskCount` handling. Moving it would risk changing when the batch looks finished. The flag keeps the current timing and only removes the double count. I'll also move the failure event in the -1 branch so it fires after the error log is read and the notification is added. That way handlers see a complete state, and if parsing throws, the event fires once, from the catch.

Edge cases: an exception before the first increment still counts once through the catch. An exception after it does not count again. Tests should cover a -1 result with a corrupt `errorLog.error` and check that the completed count rises by exactly one. `OnLightweightFailed` should be raised once, with the exception. A test should also check that with a valid log the notification exists before the event handler runs.